The packet-parsing code uses the shared Packets reader helpers with out parameters. An out parameter is unassigned inside the helper, so the helper cannot see the field it is filling. It cannot reuse an array the packet class has already allocated, and it cannot use that array's length to decide how many bytes to read. We want every packet class to read its fields into its existing backing fields, with unchanged byte order and decoded values, across the Kullancs, BSSD, RFID, weather-station and database entity packets.

Right now the GPS position parser reads the combined status byte, then Latitude, Longitude and _sebessegRaw through Packets.ReadFromReader with out. Statusz, the turn flags and MuholdakSzama come from masking the status byte. The degrees are taken from index 3 of the coordinate arrays, and the low three bytes are copied into a temporary buffer for the fraction. Under C# rules, an out argument cannot be read by the callee before it is assigned. So an overload that fills a byte array has no way of knowing the size the caller set up. It has to produce its own array. The DateTime packet already takes a different route: it reads into an existing object in place, and that is why the object must be created in the constructor.

I am switching the helpers and every caller to ref, including ReadFromReaderCheckLength. A ref call passes the current field value in. The helper can then fill the existing array and take its length as the read count, which matches the four-byte layout these parsers expect. I am keeping the same helper names rather than adding new ones, so each call site changes only in its keyword. The catch is that ref passes in whatever the field currently holds, and an array field that was never allocated holds null. Value-type fields are fine. Array fields such as Latitude, Longitude and _uzenet probably need allocating in their constructors, and I need to check that in each class.

A test should round-trip a known position packet. It should pin down the status, turn and satellite bits and the signed degree values. It should also cover the knots-to-km/h truncation, for example 20 knots giving 37. Separate tests should confirm that multi-field packets still read their fields in wire order.